The shop screens get wrong data back from the shop service. A supplier browsing the official recommended wares still sees their own items. The shipping fee on item details and lists comes back raw. For template shipping it should be the template, and a single fee saved on add should fill the screens' express, EMS and post split. Item info also lacks the Taobao category, so a Taobao import cannot map it back. The item listings should show correct shipping fees and the Taobao category, and the official list should leave out the caller's own wares.

Today the official recommended branch filters items with `i.Owner != context.UserId`. Every other place in this code that shows an owner goes through `OwnerName(i.Owner, context)` and compares or displays a user name. The stored owner value and the context's user id probably are not the same kind of value, so the test never matches and the supplier's own items stay in the list. I want the comparison to work in names on both sides: `OwnerName(i.Owner, context)` against `context.UserName`. Then it agrees with the `Owner` field the same rows report. Rewriting only this one comparison is enough. Touching how owners are stored would mean changing the add path and anything else that reads it.

The mapping to `WaresInfo` and the two response shapes all copy `PostFee` straight into `ShipFee`. The screens read `ShipFee` by `ShipType`. With ShipType 2 they expect the template id, which the item keeps in `TempName`, not in `PostFee`. With ShipType 1 they split "express|ems|post". The add screen sends a single number, and that one fee should count for all three. I'll add one private static helper taking post type, fee and template name. It returns `tempName` for type 2. For type 1 with a non-null fee that has no "|", it returns the fee repeated three times joined by "|". In every other case it returns the fee unchanged. All three mapping sites then call it, so they can't drift apart. A type-1 fee that already holds "|" passes through untouched. A null fee stays null. Type 3, the add screen's default with an empty fee, is unchanged.

`ToWaresInfo` never sets `TaobaoCategory`. The Taobao import maps a class back through `StaticFieldsFactory.ShopItemInfoInstance.ShopItemLevelOne`, so I'll look up the row whose `ID` equals the item's `SubClass` and take its `TOPID`. `FirstOrDefault` leaves the default when no row matches, which is fine for items whose class is unknown. I'll leave a short comment saying where the value comes from. I also need a `using` for the stat model namespace, where that factory probably lives; that still needs a check.

Some related fixes go with this. The official list module passes `parameter.Category` as a class filter, but that value is the screen's search type, so it should stop being forwarded. The template details join destination codes with "%,%" so the dialog's ",%code%," search works, and the test asserts a containment rather than the exact old string. The add module's error branch should also put the refusal text under "Description", which is where the add screen looks. `ToDetails` and the test helpers become internal so the tests can use them.

For tests, the key one logs in as a supplier ("shop_sup1") and asserts `GetOfficialRecommendedWaresList` comes back empty for them. The test `Add` helper gains `shipType`, `shipFee`, `categoryOne` and `stock` parameters. That allows adding an item with ShipType 1 and a single fee and checking the fee comes back as three equal parts. An item with ShipType 2 should return its template name. It is also worth asserting that a listed item carries the `TOPID` for its `CategoryOne`.

One thing to watch: `OwnerName` now runs per item inside the filter, which adds a lookup per row. If it is costly, it could be worth hoisting, but the lists are paged and small, so I'll keep it inline.